When a launcher icon is dragged off the device, its icon leaves the palette and its stored program path is deleted. The icons that remain can then stop matching their lines in the stored file. After a removal, each remaining launcher icon should still stand for its own line.

Right now the drop handler checks for a RadioButton with the TQLAUNCHICON style. It removes that control from APPLIST.Children and calls removeLaunchProgram with the icon's tooltip, which finds and deletes the stored path. Taking the one child out of the visual list leaves the other icons exactly as they were. When a line is deleted from the file, the lines after it probably move up. Each icon was built with its line's number, so icons after the removed one would now point at the wrong entry.

Renumbering the existing children in place would duplicate the building logic. Instead I'll skip removing the child and, after removeLaunchProgram, call ListingAppLauchers to rebuild the list from the file. I still need to check that ListingAppLauchers clears APPLIST before it adds icons, or they will be duplicated. Cases to test are removing the first, middle and last icon, and a test should assert that each remaining icon's number matches its line in the file.